The drawing view form is split across partial class declarations with different names: this file says FTView, while its designer part says DrawPanelForm. Members declared in one half are missing from the other, so the project does not build. The halves should form one form type that compiles cleanly.

Right now this part declares FTView, while the designer part with InitializeComponent and the nested canvas declares DrawPanelForm. ActivateCircuitView walks ParentWnd._f1a42_ as FTView objects and takes this as an FTView. The designer uses DrawPanelForm in typeof for its ComponentResourceManager and DrawPanelForm.DrawingCanvas for the canvas type, and the main frame has no alias for this form. I name this part and the designer part _c95_, and fix the two local type uses in ActivateCircuitView, rather than rename everything back to FTView. The German summary comment still says FTView. I leave it alone.

Once the parts merge, the tail fields here (_fdb7_, _fdbb_, _fdc0_, _fdc5_, _fdcc_, _fe53_) would probably clash with declarations in another part. So I drop them. I still need to confirm that each one, _fdc0_ included, is declared exactly once across the merged class. The element type of _f1a42_ needs a look as well. A clean build is the main test. After that, ActivateCircuitView should still pick an existing view, and the form's resources, which are looked up by type name, should still load.